Parsing keep-out area files currently lives in the tag location SDK class. The validity check in KeepOutAreas and the canvas code both reach into that SDK for it. Keep-out file handling should sit in one place, next to the validity check. Then the SDK class stays about location reports, and callers and tests find file reading where they expect it.

Today TagLocationSDK.LoadKeepOutAreas reads every line of the file. It trims each line and splits it on commas. When there are exactly four parts, the line does not start with "//", and all four parse as invariant-culture doubles, it adds a GraphicsRegion; any other line is skipped. KeepOutAreas.IsValidKeepOutAreaFile counts the non-blank, non-comment lines and compares that count with the result of the SDK loader. So the keep-out logic is split across two classes, and the SDK needs System.IO only for this method. I will move the method into KeepOutAreas unchanged and keep it public static with the same signature. Callers then only swap the class name. A thin forwarding method left in the SDK would keep the old coupling, so I will drop it.

The move means adding System.Collections.Generic and System.Globalization to KeepOutAreas. I will remove System.IO from the SDK file. System.Globalization probably stays there for other uses, but I need to confirm that. The canvas refresh code and the existing test must call KeepOutAreas.LoadKeepOutAreas. The test should still show that comment and blank lines are ignored, that negative coordinates parse, and that the file is valid with two regions.